The AccessRequestSitePersonnelPair class has work-item references scattered through its comments, mostly "Task: 5937" and once "Task: 6103 2009-07-31". They appear at the end of summaries, on lines of their own inside doc blocks, and in inline comments. They make the API documentation noisy and carry history that belongs in source control, not in the code. Please strip these references so the comments only describe what the code does. Keep the wording of each comment otherwise intact, and leave behaviour, attributes and signatures untouched.

The class is a security object describing the personnel-level half of a paired requestor for Access Request Site based access control. Its XML doc comments and a couple of inline comments carry task markers. Most say "Task: 5937". The inline comment in ObjectAuditInfo about skipping audit when the parent is deleted ends with "Task: 6103 2009-07-31". The markers sit on class, property, method and nested-class summaries, including the private ItemTypeQueryAdapter and ItemKeyQueryAdapter types and their overrides. They add nothing to what a reader or IntelliSense consumer needs, and they go stale. This is purely a documentation cleanup.

The markers come in three shapes. Most are a trailing "  Task: 5937" after the sentence, sometimes followed by a stray space. For those I trim the marker and the whitespace before and after it, so the sentence ends cleanly at its period. Two doc blocks, on ItemID and ItemKey, hold the marker on its own "/// Task: 5937" line. There I delete the whole line rather than leave an empty "///" line in the summary. The inline comment in ObjectAuditInfo gets its task number and date dropped, and the explanation stays. The comment inside the getter saying "we only support search for partition" keeps its text minus the marker.

I considered a broader sweep, such as rewording clumsy summaries like "is the is the" in the class doc. I'm holding back. Mixing rewording with marker removal makes the change harder to review, and the request is specifically about the references. I'm also not touching the multi-line comment below the IsParentDeleted check, since it carries no marker.

Edge cases are mostly about not breaking XML doc structure. Every edited line stays inside its summary element. No summary or param tag is opened or closed differently. Deleting the standalone marker lines leaves the closing summary tag directly after the descriptive sentence, which is valid. Attributes such as PropertyCacheEnabled, ConfigurableAttribute, UserSelectableAttribute, PersistentProperty, ToolTipText, DataContract and the query adapter attributes must stay byte-identical. So must the Guid and PersistentClass values, because persistence and query adaptation probably depend on them. The logic in ObjectAuditInfo, Validate, ClearReferences and the adapters does not change.

Other files may carry the same task markers. Whether they should be cleaned the same way still needs a look. This request is limited to this class, and no other code depends on comment text, so nothing else has to change alongside it. Doc tooling that emits XML documentation will simply produce shorter summaries.

No behavioural test applies, since only comments change. Checking is mechanical. The project should still build with XML documentation generation and raise no new malformed-comment warnings. Searching this file for "Task:" should then return nothing. A quick review confirms that non-comment lines are unchanged, and that each summary still reads as a complete sentence ending in a period, without trailing whitespace.